Every RPC handler class on the client (camp, hall, battle and the general handlers) declares its own private copy of the JSON serializer options. RPCMgr declares one more when it sends wraps. All these copies say the same thing, that fields are included, but nothing ties them together. If someone changes how wraps are serialized on the sending side, the handlers can quietly stop reading replies the same way. There should be one shared definition of how RPC payloads are serialized, and the outgoing side and every handler should use it.

Today RPCMgr holds a private static readonly JsonSerializerOptions with IncludeFields = true for the wraps it sends. CampRPCHandlers, HallRPCHandlers, BattleRPCHandlers and RPCHandlers each declare an identical private JSON_OPTIONS, and their handlers pass it to JsonElement.Deserialize for types like HeroWrap, CampTeamWrap, PlayerWrap, ShopWrap and PVEGroupWrap. The wrap types need IncludeFields because their data lives in public fields such as hero_id and coin. Because five copies exist, a change to one (a naming policy, say) would make the reading side and the writing side disagree, and nothing would fail to compile.

The fix I want is the simplest one the code already points to. RPCMgr owns the wire format, so I make its options public, keep the name JSON_OPTIONS, and add a short doc comment saying the answer handlers read with it too. Each handler class then drops its private field and uses RPCMgr.JSON_OPTIONS. I won't add a separate options holder class, since RPCMgr is already the natural owner. I also don't want a fresh options instance per call, because that throws away System.Text.Json's per-options metadata cache. One static readonly instance is fine to share across handlers, as long as nobody mutates it after first use.

The behaviour should stay exactly the same, because every copy used identical settings. Deserializing int[] in BattleRPCHandlers works the same with or without IncludeFields. Before finishing I still need to search the project for any other spot that builds its own options for RPC payloads. A useful test would serialize a wrap with RPCMgr.JSON_OPTIONS and deserialize it back through a handler's path, then check that the field values survive.